In the component input form, picking a supplier whose price row has a cost but no part number shows the default cost of 0.00 instead of the stored cost. The stored cost should be shown, while the part number label still falls back to its default and the link stays disabled. Users should see the real price they entered.

When a price row exists but has no part number data, the form marks partNumberOk false. The fallback branch then resets every label to its resource default, including lblPrice via PriceCostDefault, so a real cost is overwritten. I want to narrow that reset to lblPrice only when there is no price row at all, that is when price is null. lblPartNumber still falls back to PartNumberDefault and btnPartNumberLink stays disabled. This is safer than reordering the cost assignment after the fallback, because the rest of the branch stays the same.

The existing test expects "0.00" for the default supplier's row, which matches the old behaviour. I'll give that row a cost of 0.30 through UpdatePrice with empty part number and link. Then I'll assert that the price reads "0.30", the part number reads "None", the link is disabled and the badge index is 1. The supplier with a full part number and the no-price case at index 2 keep their assertions.